The guest registration path from the main menu has no end-to-end test. A new player who registers from the menu on desktop should land on the desktop register form. After registering, the chosen nickname becomes the current profile's player, and the birthday and country reach the server in the expected format. The player is then logged in. A regression test for this journey is wanted so the flow cannot quietly break.

The existing journey tests in this class start the game and replay recorded input scripts through Play, then check state and the log. The next one covers championship and mini modes. Nothing drives registration, so a broken register form or a wrong payload would go unnoticed. Registration needs a server, so I start a GhostServer inside a GameServerHost on port 0. I point the game at it through the GAME_SERVER environment variable, probably the way the client picks its server. Using the real host exercises the actual request path rather than a fake client. I replay menu-register.txt for 60 frames and record whether StateMenuRegisterDesktop was ever active, because the state may have left by the end.

The test pins down several things. It checks that the nickname "Bert" is on the current profile. It checks that the server received birthday "1990-02-01" and fk_country "2", since stepping the country once moves from Austria to Germany. It checks that an authorize line for Bert is logged and that no exceptions appear. In a finally block I clear the variable and delete the profile and config files the run writes, so later tests start clean. The recorded input file still needs to be created alongside the test.